In the check-in mini-game, a wrong ticket answer that is tested on release (for example a wrong seat) does not behave like a wrong answer. It does not slide back to its place, and dragging stays locked for that group. Dropping the right destination while a wrong one is still sliding back can throw and leave the ticket unfilled, and the returning item can hide the drag graphics the correct item is using. A wrong answer should always slide back and let the player try again in the same group, and a quick correct answer should still be accepted.

SnapToTarget starts by setting OneItemEnabledNo to 0 and clearing bDrag, so after any snap only an item with ItemNo 0 can begin a drag. That suits a correct answer. When an item tested only on release (bTestOnlyOnEndDrag) is wrong, it still ends up here, and nothing sends it back. It stays where it was dropped and the gate stays on 0, so the group it belongs to can no longer be dragged.

The fix goes at the end of SnapToTarget. If bIskoriscen is still false after all the type branches, the answer was not accepted. In that case I set OneItemEnabledNo back to this item's ItemNo and start MoveBack. I rely on the correct-answer paths having marked this item as used. That probably happens in each branch, but I still need to check that every branch sets bIskoriscen on this item, including the one that ends by sending ShowXRayGame. If any branch misses it, a correct answer would slide back.

The destination and class branches lock their siblings by looping over ParentOld.GetChild(i), and the seat branch locks ParentOld.GetChild(0), each testing the result for null. GetChild never returns null. It throws when the index is out of range. A wrong destination that is still sliding back is probably parented away from ParentOld at that moment, so ParentOld has fewer children than the loop expects, and the correct drop throws before the ticket is filled. I will bound each loop by ParentOld.childCount. Guarding against a wrong count is simpler than waiting for the returning item, and a skipped item is still handled: when it lands back, its group has already been answered. I need to confirm that nothing unlocks it again after that.

MoveBack also has a shared-state problem. When it finishes, it hides DragItemGraphics. That object is shared by the group, and the correct item may have taken it over while the wrong one was still travelling. I will only deactivate it if it is still parented under this transform, so the returning item cannot hide graphics another item now holds.

The test should cover two cases. First, mark both seat options bTestOnlyOnEndDrag, drop the wrong one and assert that it is back at its home position and that TicketSeatPosition stays inactive. Second, drop a wrong destination and then the asked one straight away, and assert that Ticket/TicketDestination becomes active. The full path name matters because a bare "TicketDestination" is probably ambiguous. After that the test should fill the seat and class and continue into the X-ray part, which shows the group reopened correctly.